Mission progress made during a level is not written to the save when the level ends. Completing missions only resets their completion, so the progress can be lost on restart. The end of a level should persist mission data on its own.

Today CompleteMissions in MissionManager only calls ResetMissionsCompletion and never saves. The test that checks mission progress surviving a reload hides this gap. After checking missions at the end of the level, it calls save.SaveMissionData() directly, which no real game path probably does at that point. I am making CompleteMissions call SaveScore.Instance.SaveMissionData() after the reset. The save then happens wherever the level end completes missions, and callers do not each have to remember it.

The test should go through the same path as the game. So in place of the manual save it calls mm.CompleteMissions(), with a note that the end of a level does this. The rest of the test stays as it is: the settings events and the ControlSettings change. Its later checks still need to show that CurrentAmountOfLevelsCompleted is stored and read back. If they pass, the real completion path persists progress rather than a shortcut the game never takes.